Several of the validation helpers for client configuration values (window type, sound type, desktop assignment type) assign a boolean to a local variable and then immediately return it. This adds noise and is inconsistent with the simpler validators around them. Please tidy these methods so each directly returns its check. Behaviour must not change: the same strings must still be accepted, case-insensitively.

Today validateWindowType, validateSoundType and validateDesktopAssignmentType each build a `bool result` from a chain of Strings.EqualsIgnoreCase calls joined with `||`, then return `result` on a separate line, sometimes after a blank line. The temporary adds nothing: it is never reused, logged or changed. It is a readability and consistency problem, probably flagged by a style or static-analysis pass, and other files are likely being cleaned up the same way.

I'll return each expression directly, keeping the operands, their order, and the argument order of EqualsIgnoreCase exactly as they are. With the constant literal first, a null input is still handled however EqualsIgnoreCase handles it. Short-circuiting order is unchanged too. The comment in validateWindowType about case-insensitivity versus the "percent" compare in WindowPercentage stays because it still applies. I won't rewrite these into something like a set lookup or a switch. That would be a behaviour-adjacent change beyond the cleanup. Nothing else depends on the local. A test should pin down that every accepted value in each validator (fullscreen, pixels, seamless and percent; none and basic; shared, assigned and assign-on-first-use) returns true in mixed case, and that unknown strings and null return false.